When the search key is not found, `pesquisa` stays null and leaving the branch lookup (lkpFilial_Leave) throws a null reference exception. Leaving the lookup should not crash. The filter screen and the main data load should simply be skipped when no search was loaded.

Right now, when a key is given, the constructor path loads `pesquisa` from `PesquisaBLL().LoadPesquisa(chave)`, and that can return null. There is already a `pesquisa == null` branch right after the load, so a missing search is an expected state. The comment there even says that lkpFilial_Leave reads `pesquisa.AbrirTelaFiltro` without checking it. In lkpFilial_Leave the code checks `pesquisa.AbrirTelaFiltro` to decide whether to call ExecutarFiltro, then calls LoadData unless the filter already loaded the data. With a null `pesquisa`, that dereference throws.

I'll guard both places in lkpFilial_Leave. The filter runs only when `pesquisa` is non-null and AbrirTelaFiltro is set. LoadData also runs only when `pesquisa` is non-null, because it probably depends on the search definition too. LoadDataInutilizacoes(_filial.Handle) doesn't touch `pesquisa` in this block, so it still runs either way. I'm not going to throw or close the form on a missing search, since the constructor already has its own null branch to deal with that. I'll also update the comment so it matches the new behaviour. A test should cover an unknown key: leaving the lookup shouldn't throw, and neither ExecutarFiltro nor LoadData should be called.